The simulated scenes are missing some of what the editor scenes provide. The item pick-up popup never goes away unless someone destroys it by hand. In the real game, its clip ends with an event that removes it after a short time. The boat can carry a player from level 1 to level 2, but a trip back from level 2 to level 1 does not work with the current level-2 boat spot. The per-frame attack-event hook also throws when a player's animator is missing. I want the popup to clear itself, the return trip to work, and the hook to tolerate players without an animator.

The "upItem" prefab gets an Image, a Destroyer and a hidden "Count" label, and nothing else. The popup's clip, which in the editor fires the Destr event at its end, has no counterpart here. The existing popup test works around this by calling Destroyer.Destr itself. I'd rather model the clip as a small component whose coroutine Start waits a set length, defaulting to 1 second, and then calls SendMessage("Destr"). That keeps the animation event on the host side, next to the attack-clip event, and leaves Destroyer unchanged. The test should pin down both sides of the timing: the popup still exists after 0.5 seconds and is gone after a further 0.6.

The frame hook finds every Player-tagged object and reads player.anim.GetBool("Attack"). If a NetworkPlayer's avatar Awake fails, probably because of something in the flow where another player is shown as a girl model, anim stays null. The hook then throws on every frame and breaks the whole simulation. I'll skip players whose anim is null, since such a player has no clip to raise an event from. Making Awake never fail would be a separate concern and still needs a look.

For the boat, the level-2 boat point sits at z 125 with default rotation, just past the Level2 box at z 120. I'm moving it to z 115 and turning it 180 degrees about Y so it faces back towards level 1. With the point at 125, the return trip probably doesn't start or land correctly; the sailing code still needs a check on how it uses the point's position and facing. The boat test should continue after arriving at level 2. It should put the player on the boat, press the boat button, and expect Level to be saved as 0, the player at landPoints[0]'s z, and the boat back at boatPoints[0].